The logging service adapter no longer lines up with the logging enums. The indexing method type now has four members: OnlyGetNotIndexedNumbers, IndexNotIndexed, IndexById and IndexAll. The NIE action result's failure member is now Failure instead of Failed. The adapter's conversions still refer to the old members (Unknown, Parsing, CodeDictionary, NIE and Failed), so the logging service implementation does not build. Every conversion between the entity enums and the data contract enums, in both directions and for both plain and nullable values, should map each current member to its same-named counterpart.

The adapter converts two enums in each direction: NIE action result and indexing method type, each between the data contract and the entity. Every conversion has a plain overload and a nullable overload, which makes eight switches in total. Each switch maps members by name. The plain contract-to-entity switches end in a default branch whose comment says any value without a case throws. The nullable switches end in a bare throw new NotSupportedException(). Right now every switch names members that no longer exist.

The entity IndexingMethodTypeEnum is now declared with OnlyGetNotIndexedNumbers, IndexNotIndexed, IndexById and IndexAll. Its summary says it describes how numbers are indexed, matching IndexingMethodTypeDataContract. So cases on Unknown, Parsing, CodeDictionary and NIE cannot resolve. The NIE action result enums have likewise moved from Failed to Failure, while Success stays. The adapter has to follow these renames, because the switches are written out member by member and nothing picks up a rename automatically.

I could cast through the underlying integer, or parse by name with Enum.Parse, and stop listing members by hand. I am not doing that. The hand-written switches exist so that an unmatched value, including an integer cast to the enum, throws NotSupportedException and never passes through silently. A cast would pass it through. Parsing by name would pass it through too. The class comments on other adapters describe the same rule: a new member needs a branch in every overload, and until it has one, conversion throws. So I keep one case per member and one return per case, mapping each name to the identical name on the other side, in all eight switches.

For indexing method type, this is a full replacement of the case set, not a rename. The old set had no equivalent of IndexById or IndexAll, and Unknown disappears completely. I am not mapping old names to new ones by guesswork, because there is no such mapping in the code. The four new members map one to one. For action result, Failure replaces Failed, and the Success case stays as it is. Every other value still reaches the default branch and throws, so the defaults need no change. While editing, I also drop the blank lines between cases so that each switch reads as one block.

This project still needs checks elsewhere. The data contract enums need the same members under the same names, or these switches will not compile. Callers, repositories or stored values that still use the old member names need a look too, especially anything persisted as an integer, since the member order has changed. The nullable overloads have a wrapping check around the switch, and I am leaving that part alone.

A test should convert each of the four indexing method members, plus Success and Failure, from contract to entity and back. It should confirm the same name comes out, for both the plain and nullable overloads. It should also pass an out-of-range integer cast to each enum and assert NotSupportedException. That pins down that the defaults still throw and that no missing case slips through quietly.